Scene tests can't yet cover grenades: there's no way to put a thrown grenade into a test scene the way its prefab spawns in play. Test survivors also lack a usable footprint spacing, so footprint behaviour is unreliable to test.

The scene builder already assembles a survivor user in code: a FootprintController with a "Blood" child, Survivor, HealableObject, HealSelfObject and OneMoreChanceObject. The footprint component is only given its blood effect. Its "Distance" setting is left at whatever a code-added component gets, which probably isn't a usable spacing. I'll set it to 1 through the existing Set helper, because it isn't reachable as a public member. HealSelfObject is about to become a subclass of HealableObject and read the inherited patient. The builder still adds Survivor before both heal components, so they should find it. I still need to check that HealableObject's Awake resolves patient that way now that RequireComponent is gone.

For grenades, I'll add a helper mirroring the prefab. It creates an object at the given place with a Rigidbody and a MeshRenderer, plus a Grenade whose direction field (oddly named diraction) and "Boom" child are assigned. Only then does it activate the object, so Awake/Start see everything. Tests should pin that a survivor gets footprints at unit spacing, and that a built grenade starts at the given place with its direction set.